Documents that contain space curves, scalar or vector fields, position vectors or field vectors cannot be loaded back: the element factory has no entry for those types and gives up. User-defined coordinate systems also come back as the generic coordinate-system type. Saved work should reload with each element's proper type.

The factory switches on VAElement_Type and builds an empty, unnamed element, probably so that readFromFile can fill it in. For COORD_SYS it builds a plain VACoordSys tagged USER_DEFINED, and every type it does not list hits the default and returns null. Since user-defined systems now have their own class, the generic object would miss that class's overrides. So I create VACoordSys_UserDefined directly rather than keep passing a type flag. I also add cases for SPACECURVE, SCALARFIELD, VECTORFIELD, POSITIONVECTOR and FIELDVECTOR, each using its name-only constructor.

The empty objects must be ready to read into. VAPosVector's name-only constructor falls back to the Cartesian system and allocates r_uvw and r_kart, which its readFromFile reads into directly. VASpaceCurve starts with a and vaCh null, so its read path needs a look to confirm it creates them. A test should save and reload each type, checking that getVAElementType and the contents survive.